Tidy up small bits of redundant code in the JSON conversion and serialization helpers. Remove throwaway temporaries, unneeded parentheses and fully qualified names, and needless list materialization, so the code reads cleaner. Behavior must stay exactly the same.

In JsonConvert the method ends by copying jObjectDictionary.Values into obj2, serializing it into json with Json.To(obj2, false, false), and returning json. The two locals add nothing, so I return the Json.To call directly with the same arguments. In the items-schema branch, the lookup itemsSchema["properties"]?[left] sits in parentheses before "as JObject". Postfix indexing binds tighter than "as", so I drop the parentheses and the meaning stays the same. That also holds when "properties" is missing and the null-conditional yields null.

The same cleanup runs through neighbouring files. FormatParameterValue calls ToList() before string.Join, which string.Join does not need. The deserialize extension keeps a local for typeof(T) and fully qualifies JTokenType. For that last one I need to confirm the Newtonsoft.Json.Linq using is present. Tests should pin unchanged output: the same serialized JSON, the same typed conversion when left lives under items properties, and the same joined parameter strings.